Checking whether a bitmap is still being generated for a control can be unreliable. The pending-control list is read while other threads may be changing it, and the callback's null check on the bitmap can never fail. Both checks should be dependable.

IsBitmapGenerationPending calls PendingControls.Contains without holding Key. Presumably the code that adds and removes entries does so under Key, so a UI-thread query can run at the same moment as a thread-pool worker mutating the collection. A plain collection read during a mutation can return a wrong answer or throw. The fix I want is to take the same Key lock around the Contains call. I am not switching to a concurrent collection, because every other access probably goes through Key already, and reusing that lock keeps the pattern consistent. The sibling implementation in the other file has the same unlocked read and needs the identical lock. I still need to confirm that no caller holds Key while waiting on a worker, since that could deadlock.

Separately, ThreadPoolCallback passes the expression UpdatingBitmap != null to CheckParameter.ForNull. That expression is a boxed bool, which is never null, so the guard can never fire. Passing UpdatingBitmap itself makes the check actually reject a missing bitmap. A test should assert that the callback throws when UpdatingBitmap is null. A second test should call IsBitmapGenerationPending repeatedly while workers add and remove controls, and expect no exceptions.